The project fails to compile, or binds to the wrong types, because shared helpers such as DBTool and Results<T> come from both the Robot and CityServer.Lawer namespaces. This data-access file should resolve them to the CityServer.Lawer versions so it builds and behaves consistently with its sibling files.

This file imports Robot but not CityServer.Lawer. It stores the station lookup from WorkFlowManageOper.GetStation in a Robot.Results<string>. That is probably no longer what GetStation returns. Sibling files in this namespace are moving their DBTool and DbPara references to CityServer.Lawer, so the return type here now likely conflicts with the declared variable. Any unqualified DBTool use in this file would also bind to whichever namespace wins.

I will add a DBTool alias to CityServer.Lawer.DBTool, the same alias the neighbouring files use, and I will fully qualify the Results variable as CityServer.Lawer.Results<string>. I am keeping the Robot using because other members of the file may still need it, so I'll pin only the names that clash instead of removing it. The branch taken when sameStation is "1" should behave as before. A build together with a test that queries with sameStation "1" and a valid userID should show that the stations from results.getMe are still gathered.